Because no English string tables ship, localized labels come out as raw keys. WhText.Kinds for "short,,damaged" returns "wh_issue_shortwh_list_sepwh_issue_damaged" instead of "short, damaged". English output should be readable text, and the tests should check that text rather than the keys.

Today WhText.Kinds splits the comma list, drops the empty entry and looks up each kind through L.For("en"). No table resolves the keys, so the caller gets the kind keys glued to the separator key, and the test pins that with a comment saying no string tables ship. The same key leaks show in other tests: weighing notes like "[wgt_note_pieces]", Waste.Label returning "waste_other", and the table board needing a country pack before numbered tables read "Table n". The fix is to give L a real English fallback for these keys. Patching each caller would scatter the words around the code.

The test should pin the finished string "short, damaged". That means the empty middle item is still skipped, the separator reads as comma plus space, and the issue kinds are lowercase. The other tests should expect English text in the same way: "[3 pcs]", the tare note with gross and tare weights, "Other"/"Spoiled"/"Shrinkage", and "Table 1"…"Table 4" with no country pack set.